The dungeon tile class is hard to read and maintain. It is full of redundant casts on the tile's own members, such as casting itself to Component before reading transform or to MonoBehaviour before starting a coroutine. Its local variables carry meaningless names like num, num2, flag, item and vector. Please clean this class up so a reader can follow the fog setup, perception-based scouting, scoutability checks and neighbour-path highlighting at a glance. Gameplay behaviour must stay exactly as it is: same randomness ranges, same thresholds, same visuals.

The class works, but it is noisy. Almost every access to transform, gameObject or GetComponent goes through an explicit cast to Component, for example on this, Image, FogParticles, IconFlash, EventIcon, FogContainer and loop Transforms. StartCoroutine is called through a cast to MonoBehaviour, and the fog material is read through a cast to Renderer. All of these types already inherit the member being used, so the casts add nothing. Locals are named num, num2, flag, vector, item and tileObject, so a reader has to reconstruct what each value means from how it is used later.

I plan to remove the casts where the member is reachable directly and to give each local a name that matches its role. In the fog setup, num is the wave magnitude and becomes waveY. num2 is the sign applied to speed and becomes waveDirection. vector is the shared per-tile offset and becomes clusterOffset, and each loop Transform becomes fogPiece, both in Init and where the fog is cleared. In ScoutCheck, flag means a hazard or secret that needs a roll, so it becomes needsPerceptionRoll, and num becomes detectChance. In the scoutability check, num becomes tileDistance. In the neighbour highlighting, item becomes neighborPath and tileObject becomes otherTile. I won't restructure anything or pull out helpers. The goal is a pure readability pass, and a diff that only renames and un-casts is easy to verify line by line against the current behaviour.

A few spots need care because dropping a cast could in principle change semantics. In ScoutCheck, the roll compares Random.Range(0, 100) with a float. Without the explicit float cast, the int result still converts implicitly, and the arguments remain int literals, so the integer overload (0 to 99) is still chosen. The existing comment about thresholds therefore stays accurate. In the fog setup, waveDirection still comes from an int conditional assigned to a float, which is unchanged.

The riskier one is the neighbour-path comparison. Today it casts both TilePathObject.TileA and TileObject to object before comparing, which forces reference equality. If I drop those casts, the comparison uses whatever equality operator TileObject defines. I still need to look at TileObject to confirm it does not overload == or != and is not a UnityEngine.Object with custom equality. If it does define its own equality, I have to keep the reference comparison, because two distinct tiles comparing equal would pick the wrong end of the path. Everywhere else, the casts are to base classes of the declared type, so the member lookups resolve identically.

Nothing outside this class should need to change. Every rename is local to a method, and no public members, coroutine names or serialized fields are touched, so inspector bindings and callers are unaffected. Using this.transform in the position setter instead of the cast form reads the same Component.transform property.

Testing is mostly about proving no behaviour moved. A play-mode check should confirm a few things. Fog pieces still get alpha between 0.3 and 0.7 and offsets within the same ranges. Hazard and secret icons appear only on a successful roll, and always appear when the detect chance is 100 or more. Scouting icons follow the same distance and visited rules as before. Hovering a tile still lights the correct left, right or down path highlights. The path-end selection is what I would pin with a targeted test, once I have confirmed how TileObject equality is defined.